When an update job reports a state change from a background thread after the Update Rules progress dialog has closed, the marshalled UI update throws and takes down the whole console. Late reports from jobs should be ignored quietly so the console keeps running.

The state-change handler checks listViewProgress.InvokeRequired. When an update arrives off the UI thread, it makes three blocking Invoke calls in order: SetProgressBar, then SetStatusText, then RenderServers. Nothing guards those calls. If a job reports after the dialog has been closed and disposed, Invoke probably throws because the form's handle is gone. That exception escapes on a worker thread and ends the process. I could check IsDisposed or IsHandleCreated before invoking, but that leaves a race, since the dialog can close between the check and the call, or between one Invoke and the next. So I wrap all three Invokes in a single try with an empty catch. A late update just drops whatever steps remain, which is harmless once the dialog is gone. The on-thread branch stays unguarded.

The test runs Update Rules twice in one console and still expects four "Succeeded" states. It hoists the progress form variable out of the loop so the dialog outlives its run. After both runs it takes the dialog's updateManager_ and calls OnUpdateStateChanged from a Task.Run thread with an Updating/UpdateRules event. It then asserts that no exception comes back.